The BalanceConfig enum still lists stroke, form, service and volley entries (Backhand1H through VolleyFH) that nothing should rely on any more. The enum should list only the balance keys that are actually in use, and every remaining member should keep its current value.

BalanceConfig gives explicit integer values to every member. After Spin = 33 it runs through the per-stroke keys Backhand1H = 34 to VolleyFH = 50, then Special = 52, Lifestyle = 53 and LossPenalty = 54. There is already no member with the value 51. I am dropping the 34–50 block and keeping Spin, Special, Lifestyle and LossPenalty on the same line. Because every value is explicit, removing entries does not renumber anything. Special stays 52, and anything stored or compared by number keeps working. Renumbering to close the gap would be tidier, but it would silently shift those values, so I am not doing it.

The risk is code that still names these members, or that casts integers 34–50 to BalanceConfig. That includes tables indexed by the enum and switch statements. The compiler catches the named uses, but I still need to search for casts and data lookups by number. This work goes with the wider cleanup in which MathUtil's private D helper gives way to Fixed.cya, which now takes a double. A test should pin that Spin, Special, Lifestyle and LossPenalty keep the values 33, 52, 53 and 54.